The test EntlastungOnlineGivesTextAndOfflineAnAlert in the Brutto/Netto tests blocks on the result of GetEntlastung in its offline case. That is sync-over-async, and it risks deadlocks or flaky behaviour under xUnit. The test should await the call, so the offline path checks that an empty string comes back and that the alert fires, without blocking a thread.

Right now the offline branch of the test reads ViewModel.GetEntlastung().Result. That blocks the test thread until the task finishes. If GetEntlastung tries to resume on a captured context, this can deadlock. It also wraps any failure in an AggregateException, which hides the real cause. xUnit supports async Task test methods, so the clean fix is to make the test method async Task and await the call. Wrapping in Task.Run or adding GetAwaiter().GetResult() would still block. I need to add the System.Threading.Tasks using for the Task return type.

Nothing else in the method changes. Run(null) and the checks on _platform.Alerts stay after the awaited assertion, with the alert subscription before it, so the order holds. The test should still pin down two things: offline gives string.Empty, and it raises the "Alert" message with the no-internet text.